The theme code that colours the fold markers talks to every Scintilla editor with bare message numbers such as 2041 and 2042. A reader has to remember or look up that these set a marker's foreground and background, and one mistyped digit would quietly send a different message. The same numbers are repeated across several source files. I want these calls to name the Scintilla messages they send, with editor behaviour left exactly as it is: same markers, same theme colours, same order. That makes the theming code easier to review and harder to break when it is edited.

Right now the theme-application code colours the fold markers in two places. One loops over every open editor through TCM_.GetScinHandleAt(i). The other works on a single ScinHandle and then calls ChangeMarkerColors. Both send SendMessage with (uint)2041 and (uint)2042 for markers 25, 27 and 26. Each of those markers gets Theme.MarkerFoldFore_ as its foreground and Theme.MarkerFoldBack_ as its background. Only the comments say what the numbers mean. The comment in the loop even has to explain that "2041 and 2042 set a marker's foreground and background", which shows how opaque the literals are.

Nothing is broken in behaviour. What I need to fix is readability and consistency. The same raw message IDs show up in the fold-symbol switch, in the breakpoint marker code (2040, 2041, 2042, 2043), in the current-position lookups (2008), and in the selection and set-text helpers (2142, 2144, 2181). So I am moving all of these call sites onto one set of named Scintilla constants at once, rather than fixing this file alone. In this file that means SCI_MARKERSETFORE and SCI_MARKERSETBACK replace 2041 and 2042 in both the loop and the single-handle path.

I am keeping the marker numbers 25, 26 and 27 as literals here for now. The fold-symbol code elsewhere does switch its markers 28 to 31 to names like SC_MARKNUM_FOLDER. Naming 25 to 27 here would be a natural next step. I am holding back to keep this pass about message IDs, and the existing comments (FOLDEREND, FOLDMIDTAIL, FOLDOPENMID) already label each pair. The (uint)2051 call for the line state back colour also stays numeric in this pass, so it is left for a later cleanup. The explanatory comment about 2041 and 2042 stays as it is. It still reads correctly, though it now describes numbers that no longer appear in the calls, so it may deserve a rewording later.

There is one thing to check. The old calls here cast to uint, while the fold-symbol code passes plain ints. The constants need a type that resolves to the same SendMessage overload in both styles, without an ambiguous or narrowing conversion. I need to confirm how SendMessage is declared in each class that calls it, and that the constants' type fits every one of those declarations. The values must be exactly 2041 and 2042. If either were defined wrong, every fold marker in every tab would lose its theme colour with no error, because Scintilla just ignores or misroutes unknown messages.

The ordering must not change. In the single-handle path, the fixed colours for markers 25 to 27 are sent first and ChangeMarkerColors runs last, as the comment there requires. This change only swaps the message argument, so the sequence and the colour arguments stay the same. The loop path keeps its order too: 25, then 27, then 26.

For testing, the main thing to pin down is that the named constants equal the old literals: SCI_MARKERSETFORE is 2041 and SCI_MARKERSETBACK is 2042, along with the other IDs now named across the project. A simple assertion test on the constant values is cheap and catches typos. Beyond that, applying a theme should still colour the end, open-mid and mid-tail fold markers in every open editor, and switching fold symbol styles should still recolour markers 28 to 31 as before. Comparing a themed editor before and after the change is the practical check.